The GPS route search misbehaves once roads are closed. With a closed road next to the start, the route can turn back on itself. It can also fail to find a way around closures that need a detour one column over. When every branch runs into a dead end, the "calculating" indicator can stay on. If the bus changes block while a route is still being worked out, the old search keeps running beside the new one, so routes from both start blocks get mixed. Routes should always begin at the current block, follow real connections, and end cleanly at a dead end.

The search in GPS seeds one Route from the start block and extends each candidate by scoring neighbours. The score uses a `dif` that is not refreshed for each route as it is scored. It weights each axis by `Mathf.Sign(dif)`. Since Unity takes the sign of zero as positive, a step past the target's row or column can score as a gain. That explains the turn-back and the missed detour. When a tie makes a new branch, the branch copies `Seed` but not `curBlock`, so it may start from the wrong place. `possibleRoutes` is never cleared between searches. The loop only stops early at the 5000-route cap, which leaves the indicator on. It does not stop when no route is left. UpdateGPSBlocks starts a new `CalcFastestRoute` without stopping the running one.

The fix is in GPS. Stop the old coroutine before starting a new one, and clear the routes at the start of the search. Work out `dif` per route, and score a step by how much it shrinks the absolute distance on each axis. Copy `curBlock` into the branch. Stop and hide CalculatingGPS when no routes are left, when the cap is hit, and when start and end are the same block. I prefer to score by distance, not patch the sign cases, because it handles a zero axis and overshoot with one rule.

The tests close roads both ways by removing each block from the other's RoadBlockConnections. A theory covers three cases. The first is a tie next to a closure, which should give 3 blocks. The second is a detour round two closures, which should give 5. The third is a straight run into a dead end, which should leave only the start block. Each case checks the length, the first block, that every step is connected, and that the indicator is off. A separate test changes the bus block while the search is running. The route must then start at Block_0_1 and end at Block_5_1.